The Fit button on the toolbar does not zoom the card. It should pick the largest zoom at which the side shown fits inside the card panel, and show that zoom in the zoom box, so that users can see a whole side without guessing a percentage. Alongside this, a test should confirm that a Style background keeps the hatch chosen in the list.

Right now retsizestatus only stores the flag in sizestatus. Fit probably reaches it through toolStripButton41 with false, so nothing is resized. I will compute the zoom there. The card size wd and ht are probably in millimetres, and 3.77 converts them to pixels. I take the smaller of the two ratios against panel1's ClientSize, leaving 20 pixels of margin, and clamp the result to 25–300 %. I will only do this when MainForm.mainfrm exists, the control sits in panel1, and wd and ht are positive, so a side that is not shown, or has no size, is left alone. I will not set the control's size directly, because that would leave tZoom showing a stale value and skip whatever the zoom handlers also do. Instead, MainForm gets a small ApplyZoom that writes the percent into tZoom and runs its KeyDown and KeyPress handlers as if Enter had been pressed.

The Fit test clicks the button and then checks three things: tZoom no longer reads "100%", the side fits within the panel on both axes, and one axis is within 30 pixels of filling it, so the zoom really is the largest that fits. A second test picks radioButton12 with "DiagonalCross" in comboBox13, calls backgroundeffects, and draws the card to a bitmap. It then checks that ctype is "Style" and style is HatchStyle.DiagonalCross, which pins the chosen hatch down.